Two bugs in the search data reader. First, the album search page always hands back an empty album ID list, so callers cannot tell which albums ended up on the page. It should return the shown albums' IDs, comma-separated, or an empty string when nothing matches. Second, when track search results are sorted by year, the Year column's direction marker follows the length sort direction. It should follow the year's own direction.

In GetMIBAlbumSearchDocument, the loop that builds pl2 already collects each page item's AlbumID into albumIDs. Those IDs are never joined, though, and the method's documentation admits that albumIDList stays empty on every return path. The fix is to assign the comma-joined albumIDs to albumIDList right after the loop, before the paging is built. The order then matches the rendered order, and an empty result gives an empty string. I also need to correct the summary comment. There are probably early returns for the no-match case that still set albumIDList to empty, and those should be checked.

In the track sort switch, the TrackListSort.Year case takes SortYear from pl.sortLengthAscending. That looks like a copy-and-paste slip, and it sits next to a comment that describes the wrong behaviour. I will read pl.sortYearAscending there and drop the comment.

Tests should check that the album page reports its IDs in display order, for example "4,3". They should also check that a year sort with sortYearAscending set to true produces the ascending marker.